On the Rennodex service screen, the two bold 10-point Arial labels that show the sensor status bit pattern, label34 and lblSensorStatus, are too short. Their text is cut off at the bottom. Both labels should be tall enough to show the grouped digit strings in full, so a technician can read every sensor bit reliably.

label34 and lblSensorStatus both use Arial 10pt bold and are top-right aligned. Each is sized 360 by 16, with the first at y=8 and the second at y=32. A 16-pixel height is probably too small for that bold font on the target display, so the lower part of the glyphs is clipped. The 360-pixel width looks adequate because the text is right-aligned and only the height is at issue. I'll raise both heights to 20. That keeps the labels at their current locations. With 24 pixels between the two tops, the taller labels still do not overlap.

I could shrink the font instead, but that makes the bit pattern harder to read, and the aim is legibility. AutoSize would also work, but it changes the width and with it where right-aligned text sits. Fixing the height keeps the right edge in place.

Other labels in this form that use the same font with a 16-pixel height probably clip in the same way and still need a look. A check should confirm that both strings render without clipping and that the two labels still don't overlap.